The section editor's public field `offsetY` holds the flange slope, not a vertical offset. It is loaded from `profile.prof.slope` or `m_slope1`, forced to 14, 5 or 8 for certain profile names, written to `Factor9`, and shown as the slope text. The misleading name invites misuse in callers and tests. Rename it `Slope` everywhere it is set or read, with no change in behaviour.

In this file, `offsetY` is filled from `profile.prof.slope`. It then seeds the local `slope` used in the drawing branch. For some profile names it is overridden: 14.0 for two of them, and for a third either 5.0 or 8.0 depending on whether `profile.prof.h` exceeds 300. It is formatted into `o.Slope` and passed on as `css[0].Factor9`. Every use treats it as a slope. Callers that copy `m_slope1` into it and write it back into `m_slope1` treat it the same way. Only the name is wrong. I want a pure rename to `Slope`, matching `WebThickness` and `Radius1`, rather than a wrapper property that keeps the old name. A wrapper would leave two names for the same value.

Because it is a public field, every assignment and read across the solution has to change in the same step. That includes the many dialog hand-offs, the `GalveZo` copy, the defaults that set it to 0, and the test that sets `editor.Slope = 0`. Anything that binds the field by name through reflection or serialization would break silently, so that still needs a look. The existing drawing test should still pass with only its field name changed. It pins down that output is identical, since no values or conditions change.